The runtime profiler that the game's subsystems report into is known everywhere by the name JalvelorProfiler, and the related readiness flag and reset method on GameFrame carry the same "Jalvelor" prefix. The project now wants this family to go by "Dong", with the profiler named DongProfiler, so that every caller uses one consistent name. Occlusion culling, NPC spawning, GameFrame and the component proxy all report activities, timings and allocation charges to it. After the rename, profiling must behave exactly as it does today: the same labels, the same timing keys, and the same on/off checks.

In the occlusion culling class, the preparation coroutine sets the profiler's Activity to "occl-find" before the FindObjectsOfType(typeof(Renderer)) snapshot. It then sets "occl-prepare" for the chunked renderer pass, "occl-terrain" for the terrain loop and "occl-aniso" for the one-time anisotropic level pass. The finally block sets Activity back to null before clearing isPreparing. The per-frame path times CullObjects and PropOcclusionPass with Time.realtimeSinceStartup and reports them through AddTime as "occl-cull" and "occl-props". Every one of these calls goes through the static JalvelorProfiler type.

The profiler type itself is probably being renamed in its own file. Any caller still written against the old name would then fail to compile. I could keep a thin forwarding class or alias under the old name to avoid touching callers, but that leaves two names for one thing and delays the cleanup. I would rather update every reference directly so the codebase only knows DongProfiler. In this file the work is purely mechanical: swap the type name on each Activity assignment and AddTime call, and leave the string labels, the timing arithmetic and the control flow exactly as they are. None of the label strings contain the old prefix, so they stay as they are.

The other callers need the same treatment. NpcContainer sets "npc-spawn" and charges "late:NpcContainer". GameFrame gates and charges "upd:GameFrame", and it also renames bJalvelorReady, bJalvelorReadySucc and the static JalvelorReady() method to their Dong counterparts. CnComponentProxy touches Enabled, Charge, GuiDispatches, MarkGuiPhase, GuiDispatchEnter and GuiDispatchExit. Anything else that calls JalvelorReady() or reads bJalvelorReadySucc by name will break. I still need to search the project for every remaining occurrence of the old prefix.

What I have to verify is mostly that nothing changes. The project must build with no references to the old name left. A profiling session should report the same activity labels and timing keys as before. Activity should still return to null after preparation, including when the coroutine exits early through the finally. IsReadyForPlay should still reflect the readiness flag after DongReady() resets it.